The logic that decides whether upload and download are allowed walks the selected items of both list views through a shared ListViewItem variable and casts each element by hand. That adds noise to code that is easy to misread. It should read more plainly, and the enable/disable rules must stay exactly as they are.

Today the method declares one `ListViewItem item` ahead of both loops. Each loop then runs `foreach (object obj in ...SelectedItems)` and assigns `item=(ListViewItem)obj`. For `lvLocal`, any selected entry whose Tag is a `DirectoryInfo` or `DriveInfo` blocks uploads, which includes the ".." row. For `lvFtp`, any selected `FtpDirEntry` that is a directory or has EntryType "l" blocks downloads. I want to type each loop variable directly as `ListViewItem`. The foreach does the same cast implicitly, so the behaviour does not change, and each variable is scoped to its own loop. Nothing else in the method appears to use `item`, so dropping the outer declaration should be fine, but I still need to check the rest of the method.

This is a pure cleanup. The `okToFtp`/`okFromFtp` checks and the `btnLocalNewFolder.Enabled` guard stay the same. The flash form gets a similar cleanup in the same pass, where temporary button aliases are replaced with direct references. A test only has to confirm that the button states still match for mixed file and directory selections, for the ".." row, and for FTP links.